The classic conversion code no longer builds against the current platform libraries. Product startup info no longer hands out component paths or an application version directly, and some type names now resolve ambiguously. Conversion host setup and package-discovery suppression need to compile and keep working as before.

When it builds the composition host, the conversion reads ConversionWizardHelpers.ProductStartupInfo?.ComponentPaths and falls back to an empty sequence of ComponentLocation. The startup info no longer exposes ComponentPaths itself. Those paths now come from the feature set it creates, so I call CreateFeatureSet() and cast the result to ApplicationFeatureSet before reading ComponentPaths. I use a safe "as" cast with null propagation, so a missing startup info or a feature set of a different type still falls back to no extra component locations, the same as before. GetProductVersion in the wizard helpers needs the same shift, reading ApplicationVersion off the created feature set.

In DisableNewProjectPackageDiscovery, the unqualified PackageDiscoveryProjectCreationParticipant is probably ambiguous now. I qualify it as NationalInstruments.ComponentEditor.Design so that OfType picks the intended participant. I qualify names in other converters the same way. A test should check that the host still composes when ProductStartupInfo is null, and that package discovery stays disabled for new projects.